In the item/encyclopedia list, entries shown as "???" (or the Japanese question marks) and category headers in 【】 brackets are drawn at the wrong horizontal position. They should line up with the other rows of the list, not appear shifted elsewhere on screen.

In this branch the row text is drawn with drawString_sub at uy + 17 + 4 for the vertical position, so it follows the list's row coordinates. The horizontal position, however, uses x+31. That applies to the unknown entries (list value -1) and to the header rows built from e_zukan_kasira_str for other negative values. The row origin is probably ux/uy, so x is probably the wrong variable here. It pairs a panel or loop coordinate with the row's y, and those labels end up misplaced whenever x and ux differ.

The fix is to use ux+31 in all three calls: the Japanese "???" string, the English "???", and the formatted header string. This keeps the existing +31 offset and font size 8, and changes only the base coordinate. I still need to check that the normal-item branch above already uses ux, so every row aligns the same way. A check should show that unknown entries and headers line up horizontally with regular entries in both language modes.